A share scene that chooses Facebook has no way to send its screenshot to the player's photos. The share screen should post the picture with its message and report back whether it went out, so that a sent share can move the cutscene on and not leave it frozen.

Today ZFacebook wraps several FacebookServer calls, each guarded by IsLoggedIn and the Token, such as DeleteAppRequest and the request listing that hands its results to a callback. None of them posts a photo, so the share handler has nothing to call when a ShareMessageEvent asks for Facebook. I am adding PostPhoto in the same style. It takes the message, the Texture2D and an Action<bool, string>, and passes the server the token, the message and the picture's width and height. A null picture becomes 0 by 0 and does not throw. When the player is logged out it makes no server call and the callback gets false with a null id. I report through a callback and not a return value because the share handler already works with callbacks and can pass the result straight to the event's m_Callback.

The share handler logs in through UIShare.LoginHelper before it calls this. UIShare moves its StageSet on when a share succeeds. The cutscene test should pin down four things: clicking share_facebook reaches the map, exactly one post sits in the device user's posts, its message matches the share text, and its width is greater than zero.